In the BattleManager full-moon warp handling, the locals that hold the warp world quest ids and the decision quest id are named id0 to id3. Their indices do not match the field suffixes 1 to 3, and id3 is actually the decision quest id. Readers can easily mistake which value becomes the warp target. The locals should have descriptive names, and behaviour must stay exactly the same.

The method reads four fields from m_questExecutionData.action[0] into id0, id1, id2 and id3. The first three come from warpWorldQuestId1, warpWorldQuestId2 and warpWorldQuestId3. Each one goes into warpIds only if it is greater than zero, and the collected ids are only logged with LogHelper.LogWarning. The fourth, id3, comes from decisionQuestId and is the only value assigned to masterDataManager.questWork.WarpAfterQuestId. The comment above the block already says this, but the code hides it. The names are off by one against the field suffixes, and id3 sits alongside the others as if it were a fourth warp world id.

I plan to rename them warpId1 to warpId3 so they line up with the source fields, and name the fourth decisionQuestId after its field. I am not restructuring the code, for example by looping over the three warp fields, because this is meant to be a pure readability change with minimal risk. The foreach variable id is unrelated and does not clash with the new names. The > 0 checks, the logging, the WarpAfterQuestId assignment and the return true all stay the same. Nothing outside this method needs to change, and a test would only need to confirm that WarpAfterQuestId still equals decisionQuestId.